The sav pose transfer code is hard to follow because of two poor local names. In the upward loop over shop rows and again in the downward loop over central rows, the row counter that drives the progress bar is called `a`. The flag recording whether client_client_info holds an order mapping is called `b_cgsco_ok`, which says nothing about what it tests. Readers have to trace each use to understand the branching and the progress math. The names should say what they mean, and the transfer must behave exactly as it does now.

The sav pose transfer has two loops. The first walks DtSavPoseSiteDistant, the rows read from the shop, and for each one queries client_client_info through cmdClientClientInfo into DtBonCommandeHabitat. If that table has at least one row, the code takes drBonCommande from it and sets `b_cgsco_ok` to true. Otherwise the flag is false. The flag then decides four things: whether bc_new comes from cci_bc or falls back to sp_bon_commande_ancien, which duplicate-check query runs, whether @sp_bon_commande gets bc_new or DBNull, and whether the delivery client is looked up in info_compl_bon_commande_habitat. The second loop walks DtSavPoseHabitat. Both loops keep an int `a` that is incremented at the top of each iteration and used only in `a * 100 / Rows.Count` for ReportProgress.

There is no functional fault here. The problem is readability. `b_cgsco_ok` is an unclear abbreviation, and "ok" suggests some validation passed, when the flag only records that a mapping row exists in client_client_info. `a` gives no hint that it is the 1-based position of the current sav pose row. Because the flag governs so much of the branching, a misleading name makes it easy to misread what happens when no mapping exists. For the same reason I want names that match the data.

I will rename the flag to `b_cci_exists`. The cci prefix matches the columns it unlocks (cci_bc, cci_bc_origine, cci_personne), so anyone reading the SQL can connect the two. "exists" says plainly that the flag tests for presence. I will rename the counter to `i_sav_pose` in both loops. I considered turning each foreach into an indexed for loop so the index could be used directly. That would restructure the loops and change where the increment happens relative to the try blocks, which is more than a naming pass should touch. A straight rename keeps every statement where it is.

On scope, each loop declares its own counter inside a separate block, as `a` was, so declaring `i_sav_pose` twice is fine as long as those blocks really are disjoint. I still need to check that no enclosing or nested scope already uses `i_sav_pose` or `b_cci_exists`, and that nothing captures the old names in a lambda or closure. The if/else that assigns the flag stays as it is, though it could collapse to a single assignment. I will leave that for another pass. The progress behaviour also stays unchanged: in the first loop ReportProgress still runs only after an insert, so skipped rows leave the bar behind. That is a separate matter from naming.

The same kind of cleanup is under way elsewhere in the transfer code. Examples are `dt2` and `dr2` for delivery slips, `dtArticle` for a table that actually holds references, and the `PC100` names for the charge account check. Those renames belong in the same pass so the naming style is consistent across the project. Comments near the touched code describe behaviour rather than variable names, so none of them need rewording.

Since nothing should change at runtime, the checks are a clean compile and behaviour equivalence. A test over the upward loop should pin down the following:
- With a mapping row present, sp_bon_commande is written from cci_bc and the duplicate query includes the `sp_bon_commande is null` clause.
- Without one, sp_bon_commande is DBNull and bc_new appears only in log and error text.
- The reported percentages follow integer division, for example 3 of 8 gives 37, 1 of 3 gives 33 and 3 of 3 gives 100.